At the end of the Light It Up activity, the nav bar disables and later flashes the NextActivity button while the "let's go" audio plays. The button the child should press here is the Let's Go button, so that one should be disabled and flashed instead.

In this step sequence, case 1 records the score, disables `NavBarButton.NextActivity`, and waits on the great-job and way-to-light-up audio. Case 2 sets the percentage scores and hooks `_letsGoAudio.Started` and `Stopped` so that `NextActivity` flashes during the prompt and stops flashing afterward. The audio says "let's go", so the button that is disabled, then pointed out, should be the matching `LetsGo` button. I plan to swap the enum value in all three calls. I will not touch the audio or add new nav bar logic, because the mismatch is only in which button is targeted.

Something still needs checking. Whatever code re-enables the button later, probably in a later case or elsewhere in the file, must also target `LetsGo`. If it doesn't, the button stays disabled. A test should confirm that `LetsGo` is disabled after case 1, starts and stops flashing with `_letsGoAudio`, and that `NextActivity` is no longer touched here.